The local variable holding the total number of bytes to download is called `nn`, which says nothing about what it holds. Readers of the flash report setup should be able to tell at a glance what the value means. Its behaviour must not change.

The code computes 1 + data.HighAddress - data.LowAddress into a uint named `nn`. It then packs that value big-endian into report_buffer[60] through [63], with the least significant byte at index 63. The name `nn` is opaque, and only the comment above it explains the value, so I rename it to `byteCount`. I also drop the redundant outer parentheses around the expression. The arithmetic stays identical, including its uint wraparound behaviour if HighAddress were ever below LowAddress. The shifts, masks and byte positions stay exactly as they are.

The variable is local to this method, so the only edits are the declaration and its four uses. I probably should check that nothing else in the method still refers to `nn`. No other file is affected. A test of this is a byte-for-byte comparison of report_buffer positions 60 to 63 before and after the rename, for a known LowAddress and HighAddress pair.